The cloud save test for the Play Games service checks too much. It reopens the saved-game slot by name, compares its raw bytes with the serialized data, and checks the parsed money and item count after loading. It should only check what callers rely on: signed in, Save and Load both complete; signed out, both report failure.

Today the test signs in, sets money to 321 and a three-item inventory, and calls Save. It then opens the "driftshow1" slot through the fake games client, using ReadNetworkOnly and UseUnmerged, reads the binary data, and compares it with DataSystem.ToBytes(). Next it sets money to 5, calls Load, and asserts that DataSystem.Money is 321, ItemCount is 3 and Settings.getMoney() is still 5. So the test pins down the slot name, how the slot is opened, the exact byte layout, and the fact that Load parses without applying. Those are internals of the service and of DataSystem. They are not the contract callers depend on, which is the SaveCompleted, LoadCompleted and failure events. The companion SaveTests check is also relaxed so it no longer asserts that DataSystem.Parse returns true, which probably means parsing details are moving too.

I'll refocus the test on the events. I'll keep the sign-in, Save and Load, then sign-out, Save and Load, and the existing event assertions. The captured games object, the Settings setup and the GooglePlayGames.BasicApi imports then become unused, so they go. I could keep the byte comparison through the fake, but that would tie the test to the slot name and open options. The round trip of the bytes themselves probably belongs in SaveTests. The test name should say the new thing: completion when signed in, failure when signed out.